When the user clicks the "download" button on the update notification and no browser or handler can open the download address, the application fails with an unhandled error. It should instead tell the user, through the usual error message, that the link could not be opened.

The notificaAggiornamento_ButtonClick handler checks whether the clicked button is "download" and then calls Process.Start with a ProcessStartInfo for HttpDownload and UseShellExecute set to True. If the shell cannot find an associated program for the address, or launching it fails, Process.Start throws a Win32Exception. Nothing catches it in this handler, so it escapes an alerter button event, and the user probably gets a crash or a generic exception dialog instead of something meaningful.

I will turn the condition into an early Exit Sub when the button is not "download", so the launch can sit in a Try block without extra nesting. I catch only System.ComponentModel.Win32Exception, which is the failure the shell launch raises, and I don't swallow everything. I report ex.Message through Errore with the title "Attenzione". I think Errore is the form's existing error-display helper, but I should check its signature. A test should click "download" with no handler for the address and confirm that a message appears and nothing crashes, and should check that other buttons still do nothing.